In the character-insert dialog, the history record built after an insert sits in a local variable named `_TMP`. The name reads like scratch data, though the object is the real history entry that gets saved and shown. The local should carry a name that says what it holds, with no change in behaviour.

After the insert, the handler builds a `OneModifyHistory` object. It sets `_Kind` to "INFO_MESSAGE", `_Title` to "문자 삽입", and `_Contents` to the inserted text followed by " 삽입". It hands the object to `_Wnd_MainWindow._Wnd_Modify_History.Save_OneModifyHistory_ToList` and then calls `Output_ModifyHistory_ToListbox`. The comment above says the entry is added whether or not work recording is on. The only problem is the name `_TMP`. It suggests throwaway data, yet this object is exactly what ends up in the history list.

I'll rename it to `_History`, which fits the comment and the method it is passed to. It keeps the underscore prefix the rest of this code uses. The variable is local, so only these few lines refer to it and no other file needs to change. The field assignments and the order of the save and refresh calls stay the same. A check only needs to confirm that after an insert the history listbox still shows one INFO_MESSAGE entry with the same title and contents as before.